When an add-on throws from Pulse, OnButtonPress or Initialize and its Name property also throws, the wrapper's error logging fails. The name lookup throws a second exception, and the original error is lost. These failures should still be logged, under the wrapper's fallback name, without anything escaping.

Each catch block in the wrapper writes a diagnostic line naming the add-on via this.plugin.Name, then calls Logging.WriteException. That reads the add-on's own Name directly. If that getter throws, a new exception leaves the catch block. The handler that was meant to swallow the failure then propagates an unrelated error, and the real exception is never written. The wrapper already exposes its own Name getter, which probably guards the call and falls back to "EXCEPTION THROWN". Using this.Name in all three handlers keeps the logging path from depending on add-on code that has already shown it misbehaves.

I could wrap each log call in its own try, but that repeats guarding the getter already provides. Pulse's conditional rethrow runs before the logging, so it is unaffected. The test should use an add-on whose Name fails and call Pulse, OnButtonPress and Initialize. It should check that each diagnostic line names "EXCEPTION THROWN" and that no exception escapes.